Each report test that checks dates under a foreign culture does so in a separate copy of a main scenario, swapping CurrentCulture by hand in a try/finally. Some reports have no such check at all. I want the main scenarios themselves to run under a non-English host culture. That way every report proves its dates still reach the database in English, without duplicated tests.

Today the commodity-balance test file has a separate test, Price_date_is_written_in_english_under_any_culture. It saves CurrentCulture, sets de-DE, logs in as LB1, checks only the LBA1/LBGOLD quantity and the "Successful" message, then restores the culture in a finally. The debtor/creditor file does the same with th-TH. These checks cover one row each, while the main test Balances_per_client_and_commodity_with_margin_and_reconciled_switches runs under whatever culture the host has. A culture bug that hit other rows or switches would slip through. I would rather run the full main scenario under a foreign culture and drop the duplicate.

To avoid repeating the save/restore boilerplate, I give Db a disposable Culture helper that swaps CurrentCulture and restores it on Dispose. It defaults to hi-IN, whose month names are in Hindi. The main test then opens with a using declaration, so the culture is restored even when an assertion throws. Debtor/creditor keeps th-TH for the Buddhist calendar. The other report tests get the same line. The test should pin down that every existing assertion, including the "Successful" message, holds unchanged under hi-IN.